Pulling a block does nothing at the moment. When the player hooks a pullable target, the target should follow the player from the side it is on. Also, standing on a moving platform while pulling does not register that platform as the ground the player rides on.

Right now CheckPullDirection is an empty stub. When a target is hooked, nothing records which side of Cordy it is on, and nothing asks it to start being pulled. I'll look up the PullHook under the cordy once, in InitializeController. The check can then bail out when there is no mPullTarget or when the hook isn't active and enabled. Otherwise it sets mIsLeftFromCordy by comparing the target root's x with Cordy's x, and calls EnablePull(true, this). Comparing on x is only meaningful in plane space. I'm taking that as good enough, because movement here is along the plane.

The ground-plane lookup in this file still asks for a Plane component. onGroundPlane now expects the wrapper, so that lookup has to fetch PlaneWrapper instead, the same way the walk controller does. A test should show a block dragged along when the player moves, plus stressMass rising while hooked and dropping back after the sensor exits.